The drop-down multi-select control should build and behave the same without the external briribex.utils helper library. Removing items from the source must still deselect them, and formatted selected-item strings must still come out the same, so that the dependency can be dropped.

The control leans on two helpers that probably come from briribex.utils. When the items source raises a Remove change, it passes e.OldItems, a non-generic IList, straight to SelectedItems.removeRange. That call probably only compiles because of an overload that takes a non-generic sequence. SelectedItemsString also calls briribex.utils.APIExtensions.fmt for each selected item when SelectedItemStringFormat is set.

Once that library is gone, I make the non-generic list typed at the call site with e.OldItems.Cast<object>(). I do this instead of recreating a non-generic overload. OldItems is populated for Remove, and Cast<object> cannot fail on reference or boxed items. The format call moves to pelvario.APIExtensions.fmt, which I still need to confirm exists with matching behaviour. Other callers need the same treatment: ItemsSource.Count() in the tests becomes Cast<object>().Count(), and SecurityCriteria.from_keys now takes an array. Tests should pin down two things: removing source items drops them from SelectedItems, and a set format string still produces the same joined text.